Comments in the Access export code describe portfolio types and lines of business with names the enums do not have. They say "Mixto" where the code tests RAMO.AMBOS, "RegulatoriaHidro" where it tests TIPO_CARTERA.REGULATORIA, and "Hidro portfolios" where the writer is shared with ACTUALIZADA portfolios. A reader trying to match a comment to its branch has to guess which value is meant, and one comment names the wrong portfolio type entirely. The comments should use the real TIPO_CARTERA and RAMO value names, so they agree with the conditions beside them and with the wording used elsewhere in the project.

The writer selection under TIPO_CARTERA.REGULATORIA returns WriterActualizada when ramo is RAMO.SISMO and WriterRegulatoriaHidro otherwise. The comment above that branch says "RegulatoriaHidro with Sismo" shares the writer with "Hidro" portfolios. That reads as if a Hidro type existed and owned WriterActualizada, when the writer belongs to ACTUALIZADA. The later comments say "Mixto" for policies the code checks with poliza.Ramo == RAMO.AMBOS: the suffixing of "_S" and "_H", the doc comment on the per-ramo export, and the note about totalI and totalC. The comment on the extra close step says "RegulatoriaHidro exports", but the guard is cartera.TipoCartera == TIPO_CARTERA.REGULATORIA && ramo == RAMO.HIDRO. The fault is vocabulary only; none of the conditions are wrong.

I am rewording these comments to the literal enum members, REGULATORIA, ACTUALIZADA and AMBOS, and not to some other friendly name. The conditions right beside them already use those identifiers, so a reader can match each one directly, and the same names are being adopted in the SQLite exporter, CarteraService and the catalog services. WriterRegulatoriaHidro keeps its name in the comment because it is the actual class name and not a type label. I am also leaving the "_S"/"_H" example with policy "1234" as it is, since it still describes the suffix logic accurately.

No executable line changes, so behaviour stays the same and there is nothing new for a test to pin down. The project should simply build as before. It would be worth a search afterwards for leftover "Mixto", "Multiramo", "RegulatoriaHidro" or "DESCONOCIDO" in comments in files I have not yet touched. Those spots probably need the same treatment, but I need to check them one by one before changing them.